The collector service's timer-driven pass turns its timer off at the start and only turns it back on at the very end. If anything in between throws, whether the reinitialization of the auto-increment counter, the watcher check or collection from sources, the timer stays off. The service then silently stops collecting until it is restarted. A failing pass should not end collection for good. After any pass, whether it succeeds or fails, the timer should be running again so the next tick retries, and the exception should still propagate as it does today.

Today the elapsed handler sets timer.Enabled to false when a timer is present. It then runs a sequence of steps. First it calls ForceCulture. When TimeForReinitialization holds, it takes LockHelper.GlobalPadlock, reinitializes the auto-increment counter on the data-source-value business instances and schedules the next reinit. It writes a one-time event log entry on the first pass. If FileSystemWatchersAllowed is set, it advances _lastCheckpoint through the watcher engine. It calls CollectFromSourcesApplicableForCollection and signals first-loop completion. The re-enable is the last statement, and a comment there already admits that an exception in collection skips it and leaves the timer disabled.

The cause is that re-enabling is ordinary control flow, not something guaranteed. Any throw from ForceCulture, the reinit under the lock, the watcher check or collection exits the method with Enabled still false. Disabling at the start is deliberate, because it keeps passes from overlapping. The problem is only that it is never undone on failure.

I'll wrap everything after the disable in a try/finally and move the re-enable into the finally block, keeping the same null check on timer. I'm deliberately not adding a catch that swallows the exception. Whatever callers or logging currently see from a failing pass should stay the same, and I don't want to decide here how errors are logged or reported. The one-time event log write keeps its own inner try/catch, so its behaviour doesn't change. Keeping the disable outside the try is fine, because if that step failed there would be nothing to undo. The lock statement already releases GlobalPadlock on an exception. LogLockReleased would still be skipped in that case, as it is today, and I'm leaving that as it is.

There are edge cases to consider. If the first pass throws before SignalizeFirstLoopCompleted, that signal is never sent, and _firstElapsedTimer presumably stays true, so a later pass may write the event log entry again. I should check where _firstElapsedTimer is cleared and who waits on the first-loop signal, because a startup waiter could hang if the first pass always fails. _lastCheckpoint is only assigned when the watcher call returns, so a throw there leaves the old checkpoint, and the next pass rechecks from the same lower bound. That seems right. Re-enabling after a failure means a pass that keeps failing will retry on every tick. That is the intended behaviour, but it may fill the logs. Nothing else in the file needs to change for this.

A test should make CollectFromSourcesApplicableForCollection, or the reinit or the watcher check, throw. It should then assert that the timer ends up enabled and that the exception still escapes the handler. It should also confirm that a normal pass still leaves the timer enabled, and that a null timer doesn't cause a failure in either path.